In AccentButton's paint code, the ImageAttributes local that carries the brightness color matrix is named attroStart, which is unclear and says nothing about what it holds. Give it a plain, descriptive name so the drawing code is easier to read, with rendering left exactly as it is.

The paint routine picks a brightness factor b from the control state. It uses .48 when disabled, .86 when pressed, 1.12 when hovered, and 1 otherwise. It builds a ColorMatrix that scales the red, green and blue diagonal entries by b and sets it on an ImageAttributes inside a using block. It then draws the skin stretched to ClientRectangle with those attributes. The logic is fine. Only the variable name attroStart is the problem, because it is unclear and suggests some start state that doesn't exist.

I'll rename it to attributes at its declaration, at the SetColorMatrix call, and in the DrawImage argument. All uses sit on that one line inside the using scope, so nothing else in the file or elsewhere refers to it. The matrix, the brightness values and the draw call stay as they are, so there is no behaviour to test. A build plus a quick look at each button state is enough.